The care-job robot test depends on the wall-clock hour. When the suite runs during the night hours, the test dog counts as asleep, so its needs fall at the slowest pace. Hunger, water and joy then do not behave as the test expects, and the test fails for reasons unrelated to the robot. It should pass at any hour, as if it were daytime.

The robot test sets up a player past the tutorial with a level 15 dog whose hunger, water and joy are low (clean stays at 300), relogs, and then checks how the robot's care plays out. The game treats hours between Constants.sleepStartHour and Constants.sleepEndHour as the dog's sleep time. While it sleeps, its needs fall at the slowest pace, so at night the amounts the test relies on come out differently. The fix is to make the test always run in daytime. I save the current sleep window, set both ends to 0 before the relogin so no hour counts as night, and restore the saved pair in the existing finally block. The restore goes after the dog and tutorial are reset and before the final run.Relogin, so later tests get the real window back.

Faking the clock would be more invasive. These hours are plain assignable static fields, so overriding them is the smallest change. Whether (0, 0) really means "never asleep" depends on how the range check treats equal bounds, which still needs a look. The rainbow tree test needs the same guard because a sleeping dog may not go out there.